The test scene builder for the DiscSlide mini-game carries its own private copies of two small helpers: one that makes a named, tagged child object under a parent, and one that writes a private field on a component. The shared test code already offers the same jobs, so the copies drift apart and make each builder longer than it needs to be. Please have the DiscSlide builder use the shared helpers instead of its own copies, keeping the scene it builds exactly the same, so the whole test suite has one place to fix or extend this plumbing.

Right now the DiscSlide scene builder defines a private Child(parent, name, tag = "Untagged") that creates a GameObject with that name and tag and, when the parent is not null, parents it with SetParent(parent.transform, false). It also defines a private Set(target, field, value) whose only body is a call to TestGame.Set. Everything in the builder goes through these two: the camera, GameController, canvas, mini-game controller and Asset all start from Child, and Part<T> builds its object with Child and then calls Set to wire the new component into its owner's field when the owner is not null. Dozens of field assignments on the tutorial, aberration, sounds, VFX, UI, pog and pickup pieces go through Set.

The Set wrapper adds nothing over TestGame.Set. Child repeats a job the main scene builder also needs, and other test classes are having their own duplicated helpers (boot wrappers, private-field getters, probe classes) taken out in the same sweep. Keeping a private copy per builder means every tweak to how test children are made or fields are written has to be found and repeated, and the copies can quietly disagree.

I will delete both private helpers and call MainScene.Child and TestGame.Set directly at every site. I could keep the two names as one-line forwarders so the call sites stay short, but that is exactly the duplication I'm trying to remove, and a reader could not tell from a bare Child or Set where the real behaviour lives. Writing the owner's name at each call makes it plain that the child comes from the main scene helpers and that the field write is the shared reflection setter. The cost is longer lines, which I accept. Private helpers that are specific to this builder, such as Part, Asset, Renderer, Prefab, Pool, Pickup and Linear, stay where they are.

The behaviour has to stay the same, so I need to check MainScene.Child against the copy I'm removing before relying on it. Asset calls it with a null parent, so it must accept null and leave the object at the root. Tags are given in several places (MainCamera, PogTouch, the pickup tags), and the default must still be "Untagged" because most calls leave it out. Parenting has to keep local space with the worldPositionStays false behaviour; otherwise offsets set after creation, like the camera at (0, 0, -10), could end up in a different place. MainScene.Child also has to be reachable from this class, which probably means it is internal or public rather than private; that needs a look.

Nothing else in this file changes: the order in which objects are made and wired, the scene starting inactive and being switched on at the end, and the null check on the owner in Part all stay as they are. The other test files in this cleanup move toward the same shared helpers, such as booting through TestGame.Boot(MainScene.Build) and reaching dialog buttons through shared helpers, so this builder should follow the same style rather than keep its own.

For tests, I don't add new cases; this is a refactor. The existing tests that build the DiscSlide scene and play it should pass unchanged, and that run is the proof that the shared Child matches the old one on null parents, default tags and local parenting. If any test looks for an object by tag or reads a position relative to its parent, it will catch a difference there first.